The second citizenship drop-down on the 4473 wizard is called citizenshipComboBox2. From that name a reader cannot tell that it holds the buyer's other citizenship, and it is easy to mix up with citizenshipComboBox. Other controls have the same kind of numbered name, such as saveButton2 and nameTextBox2. This makes the birth-place handler and related code hard to follow and easy to get wrong. The controls should have names that say what they hold, used the same way in every file of the form. Behaviour must not change.

In this handler, a change to the birth place first runs ShowLengthAlert on the sender. It then clears the text of three drop-downs: citizenshipComboBox2, citizenshipComboBox and issuingStateComboBox. It sets their Enabled state from flags read through BlobReader, and filters and refreshes each one against the trimmed text of birthPlaceTextBox. At the end it sets Enabled again from a second group of flags. The numbered box is the one whose text goes into transferRecord.OtherCitizenship, so I am renaming it otherCitizenshipComboBox. The name then matches the field it feeds, and it no longer looks like a copy of citizenshipComboBox.

This is a rename only. In this method I replace each use of the identifier and keep the order of calls exactly as it is. The comment says the refill steps must stay between the two Enabled groups, and the BlobReader offsets stay unchanged. I also considered leaving the field name alone and adding comments, but the name shows up in many handlers across several files. A clear name fixes the problem everywhere at once, while comments would have to be repeated in each place.

The field is declared in a designer partial, so the designer file needs the rename as well. So do the other references: the duplicated toast-warning checks on item count, the two CopyFormToModel-style methods, the load code that sets TabStop and SelectedIndex, and the wizard's FindStringExact population. In the same pass saveButton2 becomes recordSaveButton and nameTextBox2 becomes userNameBox. I still need to search the whole project for string-based lookups by control name, for example through StringBlobReader names compared against controlName, because the compiler cannot catch those. A test should check that after a birth-place change the other-citizenship box is cleared, filtered and enabled exactly as before, and that its trimmed text still ends up in OtherCitizenship.